Two gameplay rules are broken. When the boss appears, its health comes from the previous level rather than its own, so on level 1 a 3-point hit leaves the bar at 7/11 instead of 8/11. Each later appearance is one level weaker too. Also, when CloneCloner is collected while killed clones are still falling, the dead clones are copied back to life, and a later CloneKiller scores them a second time. Both need fixing, with tests that pin down the intended rules.

The existing boss test encodes the bug as if it were a rule. Its comment says "the next appearance has the last level's health: 10 + 1", and it expects 7/11 after a 3-point hit even though the bar's maximum is 11. That means the health the boss starts with lags one level behind the maximum the bar is sized for. The boss probably reads the level number before it is advanced, or keeps the previous value. Once it uses its own level, the numbers have to change. The first appearance starts at 11, so a 3 hit gives 8/11, a further 6 hit reaches phase 4, and 2 more kills it. The next appearance starts at 12, so 11.5 leaves it alive and 0.5 more kills it. The run test's single-swipe check moves from 9/11 to 10/11 for the same reason.

For the clones, Duplicate copies the whole GameObject, including a "dead" s_state. The copy's Start then unconditionally resets it to "moveToBasePos", so it moves, fires and becomes killable again. I'll have Duplicate skip dead clones rather than only patching the copy. I'll also guard Start so that a clone already marked dead before its first frame stays dead. The test collects CloneCloner right after the kill, waits, records the score, collects CloneKiller, and asserts the score has not changed.